The ActiveX wrapper for the remote image viewer casts results that already have the right type. GetCurrentImageTimestamp casts its result to double, and the three Ipix viewpoint getters (pan, tilt, zoom) cast theirs to float. These casts add noise, trigger analyzer warnings about redundant casts, and make a reader wonder whether a real conversion takes place. I want these four accessors to assign the control's return value directly, with behaviour unchanged. The code then reads honestly and builds without these warnings.

Each of these four wrapper methods first checks that the ActiveX control is available and throws InvalidActiveXStateException if it is not. It then calls the matching method on this.ocx and wraps the result in a cast before storing it in a local of the same type. The casts are (double) for GetCurrentImageTimestamp and (float) for GetIpixViewpointPan, GetIpixViewpointTilt and GetIpixViewpointZoom. The underlying interface probably already declares these members as returning double and float. If so, each cast is an identity conversion and does nothing.

The fix is to drop the cast and assign the call result straight to returnValue. The guard clauses and the return of returnValue stay exactly as they are. I am not inlining the return or restructuring the methods, because the rest of the wrapper follows the same pattern of a local plus a return, and I want these to stay consistent with it. Other methods in the file probably carry casts that are still needed, for example enum or object conversions. I leave those alone.

The one real risk is if one of these interop members does not return exactly double or float. If it returned float where the local is double, the implicit widening would still compile. If it returned double where the local is float, or returned object, the build would fail instead of silently changing behaviour, so the compiler catches any mismatch. I still want to confirm the interface signatures. A test only needs to show that the four getters return the control's values unchanged and still throw when the control is not created. No callers need to change.